Several helper methods in the AlbeLix.Helper namespace store a value in a local variable only to return it on the next line. Examples are the base-directory fallback, the NordaZa.exe path builder and the uninstall-key opener. This adds noise without adding meaning. The methods should return the expression directly, with identical behaviour, so they read more cleanly.

Three methods in this file use a temporary that is only ever returned. When Assembly.GetEntryAssembly() is null, the fallback reads AppDomain.CurrentDomain into currentDomain, takes BaseDirectory into basePath and returns it. The executable path puts "NordaZa.exe" in exeFile before Path.Combine. The registry helper assigns uninstallRoot?.OpenSubKey(id, write) to key and returns it inside the using block. None of these locals gets a name that explains anything beyond the expression itself, so I inline each one. I keep the existing comment and the null/empty guard on installFolder.

The edge cases stay the same. The null-conditional still yields null when the uninstall root is missing. The returned subkey is still created inside the using scope, and only rkLocalMachine and uninstallRoot are disposed. Returning early from the null-entry-assembly branch was already the flow. I'm applying the same cleanup to the sibling helpers: the URL-escaping return and the redundant eventWaitHandleName alias. A test should check that the exe path is installFolder combined with NordaZa.exe, and that null comes back for an empty folder.